The batch-assign dialog in QUADEDOR.SVC01 probably no longer builds against the updated SOLRIFEN UI control library. The warranty-standard picker (qsNGUARSTDMntn) and the claim-class and special-vehicle-class combos (cobClmClassMntn, cobSpecialClass) still ask for edit-mode values the library appears to have dropped. The dialog also still asks for a form size the library appears to have dropped. This form needs to compile again without changing how it behaves. The three inputs must stay editable when a new record is entered, and the dialog must still open at a small size.

Today the designer code sets the EditMode of qsNGUARSTDMntn, cobClmClassMntn and cobSpecialClass to ControlEditMode.NewTextBox. The load routine first sets loginkey and builds the title from LabelText.GetToolButtonText("BatchAss"). It then sets FormSize to FormMeasure.Small3 and binds the picker to source "21201" and the claim-class combo to "21192". The shared SOLRIFEN enums have been renamed. Other forms in the same migration already map ViewMode to NoEdit, Add to NewEdit and Edit to AnyEdit. They also map FormMeasure._33Percent to Small and Fixed720x1000 to Large. So NewTextBox and Small3 are probably the old names that now break the build here.

For the edit mode I'm choosing NewEdit, not AnyEdit or NoEdit. NewTextBox meant these fields can be edited when a new record is created. In the sibling designer, numID moves from Add to NewEdit, so NewEdit is the consistent match for "editable on new". AnyEdit would widen editing into modify mode. That is a behaviour change this task should not bring in. For the size, Small is the nearest of the new small presets, and another form's old one-third width also maps to it. I'll keep the control sizes and the LabelWidth of 100 as they are. I still need to open the dialog and check that the fields are not clipped at the new preset.

The binding calls, the language code and the service headquarters argument keep the same source IDs and columns. They need no change. This designer file may also set validType or DataType values that were renamed elsewhere, such as Text, Numeric, 形态 or 文本. I should check it for those and map them the same way (DefaultValidate, NumberValidate, String) if they are present. The rename probably touches many other forms, so I'll fix each one with the same mapping rather than adding a compatibility layer.

A test should confirm that the project compiles and that the dialog opens at the small preset. In new-record mode the three controls must accept input, and in view mode they must stay read-only. The warranty-standard and claim-class lists must still fill from their bindings.